The DEF value on the character status screen leaves out one defence bonus. The bonus is kept per character at scr_hensu[976 + chr_idx]. So the screen shows a lower figure than the character has. The status screen and the other DEF display should include this bonus and show the same, correct total.

Right now the status screen adds up DEF from three per-character slots: scr_hensu at 490, 570 and 944 plus chr_idx. Then, if the equipped armor id at 522 + chr_idx is 220 or higher, it adds amr_def_tbl[id - 220]. A fourth per-character defence source at 976 + chr_idx is never counted, so the number shown is too low. The fix is to add that slot to the base sum. I keep the armor-table check as it is, so an id below 220, including -1 for empty, still adds nothing from the table.

The other DEF display, the window that draws "DEF" with a local `a`, builds the same sum. It needs the same extra term, or the two screens will disagree. A test should set a nonzero value at 976 + chr for a character and check that both displays show it in DEF. It should also check that armor below 220 adds no table bonus.